When creating a sale fails (for example, the first payment with loyalty-card points is rejected) and the cashier fixes the payments and retries the same invoice, the retry should save correctly and deduct the points. The test should cover this retry rather than a fresh sale.

Today `Save` inserts only when `entidad.ID` is 0 and assigns `last_insert_rowid()`. Any other ID goes to an `UPDATE ... WHERE ID`. When `CreateFactura` throws, its transaction rolls back, but the invoice and related objects keep the IDs they got during that attempt. On retry, `Save` runs `UPDATE` statements that match no row, and the data is lost without an error. The test hides this because after the `BusinessException` it builds a new sale, `otra`. I'll make it clear `factura.MediosPago`, pay the same `factura` with 400 in points plus cash for the rest, and call `CreateFactura` again. Then I'll assert the card goes from 1000 to 200 points.

I could reset IDs on rollback, but that means tracking every entity a failed operation touched. It's simpler for `Save` to check the row count from `ExecuteNonQuery`. If no row was updated, it inserts with the entity's own ID added as a column. The doc comment needs to mention this. One case needs a look: whether the rowid freed by the rollback could be taken by another insert before the retry.